While the game is paused, some inputs still change the game: a double click still sends a card to its foundation, the auto-fill button still runs, and a click on the draw pile still acts. A double click on a card already on a foundation should do nothing. Pausing should freeze play completely.

Today OnDeckClick and OnDoubleClick in PatienceBehaviour act without checking gamePaused. A double click on a top card calls CheckDeck on its deck. That deck can be a goal cell, so an ace already home can probably be picked up and processed again as if it were a move. The auto-fill button starts CheckForFoundationMoves whether or not the game is paused. I will return early on gamePaused in OnDeckClick, and on gamePaused or hasWon in OnDoubleClick. In OnDoubleClick I will also return when the card's deck is one of the goalCells decks, so only column or waste top cards go home.

AutoFillButton needs its own gamePaused check before it starts the coroutine. Guarding only inside CheckForFoundationMoves would still start a coroutine for nothing. The tests should pin down three things. A double click on a home ace leaves it in place and the step count at 1. While paused, a double click, auto-fill and a click on an empty draw pile all do nothing. After unpausing, the same double click sends the ace home.